The bounty board test only checks the empty case. The server's bounty info carries no tasks, and the test merely asserts that the empty placeholder shows. A regression in how a shipped task renders would go unnoticed, including its type text and the NPC link with its name and coordinates. The test should send a real task and check the row the player sees.

Today TheBountyInfoOpensTheBoardAndAReachedRewardIsClaimed builds a Proto_SC_Trust with Type "显示信息", Maxcnt 12 and one reward needing 10 stars. After the panel opens, it checks the star count text and that m_Obj_Empty is active. That proves the panel opens, but it says nothing about whether task rows are built from the shipped table data. The row text is the part most likely to break when the task or NPC tables change.

I want to add a Proto_TrustTask with Type 0, Npcidx 1 and Star 2 to the info. Then I read the first child of m_URollv_LeftScrollView's content, find its m_Txt_Describe TMP_Text, and assert the exact string: "讨伐" followed by an NPC link wrapping a green-colored "村长(10,5)". Pinning the full rich-text string, not just checking that a row exists, catches changes to the task-type wording, the link tag, the color and the coordinate formatting. Because this depends on the shipped data mapping type 0 and NPC index 1 to those values, I should confirm that in the tables before settling on the expected text. The empty-placeholder assertion no longer holds once a task is present, so I drop it. The star text and the reward-claim clicks stay unchanged.